After a map's modification priority is checked and saved, the stored rating can drop. If I edit a node's text, the map is rated High. If I then only fold a node and it is checked again, the stored priority becomes Low, even though the text edit was never sent anywhere. The rating should keep reflecting every change made since the map was last taken from the server. When a download replaces the local maps, though, older snapshots no longer apply, and the downloaded map should come out unmodified.

Today `CheckFileModifyState` rates the map against the node snapshots in the pool. It saves the rating through `mapRepository.SaveToDatabase` and `UpdateMapsWorkspaceModifyTime`, and then calls `RemoveNodesFromModifiedCheckPool(map)`. Its comment says the next change is measured from the saved state. That is the cause of the bug. Once the pool is emptied, a fold after a text edit is compared only with the post-edit state. It rates Low and overwrites the stored High. The unsent edit is lost from the rating, while the content itself is still pending.

The fix is to stop dropping snapshots after a check. The pool then holds the state from before the first pending change, and later checks keep measuring from it. I will also reword the catch-block comment so it says the pool entry is left alone either way.

The snapshots still have to go once they stop meaning anything. That happens when a download replaces the local maps. In `DownloadModel`, after the save succeeds, I will call `RemoveNodesFromModifiedCheckPool` for each downloaded map. I will do this only when `databaseType` is Local, because that is the pool `CheckFileModifyState` is run against. Other points where the local state becomes the reference, such as after a successful upload, probably need the same reset. I still need to look at those, and I am not changing them here.

Two tests should pin this down. In the download test, I will put a stale snapshot into the pool for map "m1" before the download, using a node "n2" whose text differs. After `SaveData`, checking the saved map should give `ModifyPriority.None`. That proves the download cleared the pool for that map.

In the priority test, the fold-only case moves to the front, where it still rates Low both in memory and in storage. Then the text edit rates High. Then a fold on a third node "c", checked afterwards, must leave the stored value at High. The earlier order, where a fold after the edit was expected to rate Low, describes exactly the behaviour being removed, so it has to change.